Creatures controlled by the animal motor never settle exactly on their intended heading. When the remaining turn is smaller than one tick's angular step, the heading stays where it already is instead of landing on the target. Also, a creature with zero desired speed aims at the reversed direction. Creatures should end up facing the correct heading, and the code comment should describe this.

In CalculaGiro, AngFinal is the desired angle when m_fVelDeseada is strictly positive and the desired angle plus 180 degrees otherwise. A stationary creature, with speed exactly 0, falls into the reverse branch and is told to face backwards. That reverse is meant for moving in reverse, so the comparison should be >= 0 and zero counts as forward. Next, the distance between the current angle and AngFinal is compared with EstEstDin.VelAng. When that distance is no larger than the step, the else branch copies m_pBicho.GetAngulo() into EstEstDin.Ang. That only keeps the current heading, so the last small gap is never closed and the creature stays slightly off target. The comment even says it snaps to the "current" angle.

The fix is to copy AngFinal in that branch so the final step lands exactly on the target, and to correct the comment to say "target". The stepping branch stays as it is. A test should check that a creature whose heading is within one step of the target ends up exactly at AngFinal. It should also check that with m_fVelDeseada of 0 it aims at m_AngDeseado rather than its reverse.